After the Lanvito Reporting print preview window is closed, the same document no longer prints or previews properly when it is used again. Closing the preview should leave the document ready to print and to be previewed once more, without callers having to reset anything.

The print preview form sets its window text, start position and a client size of 800 by 600. While it is open, the preview puts its own print controller on the Document. Nothing takes that controller off again when the form closes. A later Print call, or another preview, probably still goes through the preview's controller instead of printing normally, so the document seems broken after one preview.

I plan to override OnFormClosed, set Document.PrintController to a new StandardPrintController, and then call the base method. Doing it on close means every way of dismissing the window is covered. I do not save and restore the original controller, because a plain standard controller is enough to print again. One thing still needs a look: whether Document can be null when the form closes. A test should preview a document, close the form, and then check that it prints and previews a second time.